The Tools page no longer notices when the selected camera is backing up. Its checks for a running backup look for status values the backup process probably no longer reports. As a result, the stop-backup panel is not shown, and the tools can appear while a backup is still in progress. The wait that should hold until the backup ends also returns at once. The page also does not keep the chosen camera's position in the device list anywhere shared, so the rest of the app cannot tell which entry the user picked.

When the device combo changes, the handler returns early if nothing is selected. Otherwise it sets USBCamera.selectCamera from the selected item and reads its dpbInfo, and HiddenUI disables the combo while the work runs. Two places then switch on device.Status. The first shows the stop-backup panel and returns -1 so RefreshUI leaves the tools hidden. The second is the poll loop, which waits 500 ms and continues while the status is one of the in-progress cases. It returns on any other status or once cts is cancelled. Both still list BackUpProc_Busy, BackUpProc_Reconnect and BackUpProc_CheckStaute. The backup process's in-progress states are now BackUpProc_DoWork, BackUpProc_Wait and BackUpProc_WaitStop, so I am moving both switches to those three.

I am keeping an explicit list of cases rather than testing for "anything but idle". That way any other status still ends the poll and lets the tools show, which matches what the summary comment promises. WaitStop counts as busy on purpose: while a stop is still being carried out, the panel should stay and the tools should stay hidden. I also need to update the summary on the poll method so it names the new states. Other code that switches on the old names probably needs the same edit, and I will search for it.

For the selection, I am storing DeviceCombo.SelectedIndex in global_var.selectIndex right after selectCamera is set. That field has to exist on global_var. It sits after the negative-index return, so "no selection" never overwrites a real index. Tests should cover three things. Each of the three statuses shows the panel and keeps polling. Any other status ends polling. Choosing an entry records its index.